When a server sends the same response header more than once, such as several Set-Cookie lines, parsing the headers fails and the error is only logged, so the download carries on with missing or partial headers. Repeated headers should be kept with their values combined, and a real failure while setting response headers should reach the caller instead of being silently swallowed.

Today the header parser splits each raw header at the first colon and calls webResponse.Add with the trimmed key and value. Add probably throws when the key is already present, so the first duplicate header (Set-Cookie is a common one) aborts the loop. The catch then handles the error, and every header after that point is lost. Separately, the method that calls SetResponseHeaders catches any exception, logs it at Severe level and returns normally, so callers cannot tell that the response state is broken.

I'll merge duplicates by joining the values with ", ", as HTTP does for repeated fields, and keep the first value when the key appears only once. Keeping only the last value would silently drop data. Rethrowing after the log keeps the message and hands the failure upward, so callers of that method still need a look to check they handle it. Tests should cover duplicate keys giving the joined value, headers after a duplicate still being parsed, and an exception from SetResponseHeaders reaching the caller.